Menu items whose name or action contains a double quote come out broken in the generated HTML app menu. Both values go into attributes. Text-node escaping handles &, < and > but leaves quotes alone, so the attribute closes early. Both values should survive intact in both places where menu items are built, including quotes.

Right now both menu-building paths wrap the action and the first part of the split name in an XmlText and take its OuterXml. That escapes &, < and >, and the existing comment already admits it leaves double quotes untouched. The escaped values then go into Generic.HTML_APP_MENU_ITEM as {0} and {1}, and the old comment says the action sits inside an attribute. The name probably does too. So any literal " in a menu name or action ends the attribute value early and corrupts the markup.

The smallest fix is to keep the text-node escaping and replace each remaining " with &quot; on both the action and the value. I'll do it in both places. I'm not switching to a different escaping helper because the current approach already covers the other characters and is used consistently. The & is already escaped to &amp; before I insert &quot;, so nothing gets double-escaped. Single quotes stay unescaped, which is only fine if the template delimits its attributes with double quotes; I still need to check HTML_APP_MENU_ITEM. A test should build a menu item whose name and action both contain quotes and an ampersand, and check that the emitted attributes parse back to the original strings.